In the part-based editors, Home and End do nothing useful at the level of the whole editor. Left and Right already carry focus across parts, but the line-start and line-end commands are not handled there. Pressing Home should put focus on the editor's first part, and pressing End on its last part, the way a user expects in a single text box.

Today OnCanExecuteCommand in the editor reports CanExecute only for EditCommands.MoveLeft and MoveRight. The execute handler moves focus to the previous or next focusable element, using FocusFromLeft or FocusFromRight when the target is an IFocusableElement and plain Focus otherwise. The part group in the primitives layer marks every command it cannot run as handled, except MoveLeft, MoveRight and SelectAll. So a MoveToLineStart or MoveToLineEnd that a part cannot run stops there and never reaches the editor. I have to add both line commands to that exemption list, and I have to teach the editor to report them as runnable.

For the editor itself I reuse the pattern of the existing Left/Right branches and do not invent a new focus routine. Line start goes to GetFirstFocusableDescendant(this) and is entered with FocusFromLeft, so the caret lands at the part's beginning. Line end needs the last focusable inside the editor. Calling GetPreviousFocusable(this, this) probably wraps backward from the editor to its last descendant, but that helper's wrap behaviour still needs a look. That element is entered with FocusFromRight. Either lookup may return null, and the null-conditional Focus covers that case. Tests should check that Home from any part focuses the first part with the caret at its start. They should check that End focuses the last part with the caret at its end. They should also check that a part that can run Home or End on its own still handles the command locally.